The data-access code calls methods on Appointment and other record objects through short, meaningless names such as rl and iv. No one can tell from a call site what a method does, so maintaining and reviewing this code is slow and error-prone. The call sites should use names that say plainly what each method does.

In the appointment-reading code, each new Appointment is built the same way. If the appointment key is non-empty and m_bPopulateFieldLabels is set, it calls iv with the host, login string and field-names resource. It then calls rl with m_pAppointments, the access object, true and canView. A row that continues the previous appointment calls rl on that existing object. The lookup that builds an appointment by key also calls rl with true, true. From their arguments, iv binds the field labels and rl fills the object from the current IAppointments record, but the names say neither.

The methods are being renamed on the objects themselves, to SetFieldLabels and FindIAppointmentsRecord. That probably means every caller has to move at once, or the build breaks. The Task, Address and EmailProfile callers in other files change too. So I only switch the names at these call sites and leave the arguments and the grouping logic as they are. It is worth searching the project for any remaining callers of the old names. No behaviour changes, so a clean build plus the existing appointment-listing tests should be enough to confirm that grouping and field-label population work as before.